Several small helpers in GameUtil use local variable names that are cryptic or misleading, which makes them harder to read and review. Examples are "pram", "name1" and "name2" in the analytics senders, "dirRad" for a direction vector that is not in radians, and "m0" and "m1" in SecToTimeString, where m0 actually holds seconds. The camera-follow script has the same problem with "v", "tmpVector" and a "diff" that is really an aspect ratio. Please give these locals names that say what they hold. Behaviour must not change: analytics event strings, rotation and time formatting stay exactly as they are.

The analytics helpers build an event label by joining the difficulty name and the villain name with underscores. The win and lose variants also append a two-digit stage number formatted from stageIdx+1. They send that label to GoogleAnalyticsTracker.SendEvent, with the hero name as the action in the win and lose variants. Today the label lives in "pram", which is probably a typo for "param". The hero name and the stage number sit in "name1" and "name2", which tell the reader nothing. I'll call them param, heroName and stageNumber, so the win and lose SendEvent calls read as category, hero, label.

In the rotation helper, "dirRad" holds target minus t.position. That is a direction vector, and the radians only appear after Mathf.Atan2. The name suggests the wrong unit, so dirVector fits better. In SecToTimeString, "m0" is (int)s%60 on the raw seconds, so it is the seconds component. "m1" is the minutes component after one division by 60. Naming them seconds and minutes makes the returned string, hours then a colon then minutes, obvious at a glance. The seconds value is computed but never used in the result. The rename makes that easier to spot, but changing the output format is outside this task and deserves its own look.

I'm keeping this a pure rename rather than restructuring. Pulling the shared label-building of the win and lose senders into a helper is tempting, but it would mix a refactor into what should be trivially reviewable. It could also shift string formatting in subtle ways. The event categories, the "00" format strings and the underscore separators all stay byte-for-byte the same, so analytics reports keep matching existing data.

The same clean-up belongs in MoveCenterPosition. There, "v" becomes targetPosition and "tmpVector" becomes nextPosition. "diff" is really the 1.333… factor applied to orthographicSize when clamping x, so it becomes aspectRatio. Those are private fields and locals, so no serialized data or outside caller should depend on them. I still want a quick search for any reflection or string lookups on the GameUtil locals' old names. Locals can't be referenced that way, so this is mostly a sanity check on the fields.

Tests should pin the unchanged outputs. SecToTimeString(3661) should still return "01:01". The hero win and lose labels should still have the form difficulty_villain_NN, with stageIdx 0 giving "01". Rotation toward a target directly along the forward vector should still give the same angle as before. For the camera script, a two-target case should still centre midway in x with y taken from target1. The clamp should still use orthographicSize times 1.333… horizontally.